The multi-fiber loss form still uses the old enum member names for power units, result status and polarity, so it no longer matches the renamed shared enumerations. It should keep showing power units, red failed fibers and polarity labels exactly as before.

The constructor picks the power units once from MySettings.FiberPowerDbm, using MeasUnits.dBm or MeasUnits.mW. The fiber list colours a row red when the measurement status is ResultStatus.LIMITFAIL. The polarity labels are shown only when TestPolarity is not Polarity.NA. The shared enumerations now use consistently cased names, such as Dbm, Mw, Fail and None, and the other report and export code is being moved to them as well. This form has to follow or it will not build. I am keeping the same logic and only swapping in the new member names, not adding any mapping layer. For each rename I still want to confirm that the new member means the same thing as the old one. In particular, ResultStatus.Fail should cover what LIMITFAIL covered, and Polarity.None should mean "no polarity set".

The power-unit choice is the easiest place to drift. Another form now maps the non-dBm setting to MeasUnits.Uw. I am keeping this form on Mw, so it behaves as it did before. A test should check three things. The form shows dBm or mW according to the setting. Fibers with a failing status turn red and passing ones do not. The polarity labels stay hidden when polarity is None and appear for any other value. The comment that still says "NA" probably should be reworded to match the new name.